The BIFF reader tests never exercise shared formulas: FORMULA records whose tokens point at a following SHRFMLA record. Real workbooks use them often. A cell that takes its formula from a shared block should still report its cached numeric result. The wanted outcome is test coverage that pins this behaviour, so a regression gets caught.

The synthetic stream in XlsFileBiffTests already covers plain formulas, numbers, labels and MULBLANK-style records, but no cell depends on a shared formula. I want the test stream to include a small shared-formula block. A FORMULA at row 6, column 0 carries a cached 5.0 and an expression token (0x01) pointing at row 6, column 0. A SHRFMLA record (0x4BC) follows, spanning rows 6–7 in column 0, with a short token stream holding an integer constant. A second FORMULA at row 7 uses the same expression token and the same cached 5.0. The SHRFMLA must sit directly after the first FORMULA, as in real files, so the reader has to consume or skip it without losing its place in the stream.

The assertion reads the cell at 1-based (8, 1), which is the second formula cell. I expect 5.0 there, because the reader should report the cached result rather than fail on the expression token or the SHRFMLA body. The existing assertions around it, such as the label at (6, 2) and the formats on row 6, should still pass. That checks that record alignment stays intact after the new records. Nothing outside the test needs touching if the reader already handles this. If the test fails, the BIFF parser needs a look.